The burst calls in the effects scheduler pass bare integer kinds to FireBurst: 1, 2, 3 and 4. Nothing at the call site says which effect each number means, so it is easy to pick the wrong one. I want the calls to say which effect they fire (map noise, map freeze, flicker or ghost) without changing what they do.

Right now the map-glitch branch calls FireBurst with 3 for a freeze lasting U(2f, 6f) seconds, or with 2 for plain noise with a count from Rng.Next(1, 4). The flicker branch uses 4 with a 0.2–0.8 s duration. The ghost path uses 1 and relies on count to pick voice (1) or noise (0). The kind argument is meaningful only by convention. The same cleanup is happening elsewhere in the project, where flag bits like 256 and 2048 become DayState.F_* names and filter modes become InterferenceFilter.ModeStatic. I'm giving burst kinds the same treatment with a Bursts holder: MapNoise, MapFreeze, Flicker and Ghost.

I'm keeping FireBurst's signature as int kind and using const ints rather than an enum. That way whatever consumes kind inside FireBurst, and probably whatever sends it to clients, needs no casts, and the values on the wire don't change. The constants must keep the exact values 2, 3, 4 and 1. Any receiving switch or array index still needs a look to confirm it lines up. Durations, counts and the voice/noise meaning of count stay as they are. A test only needs to confirm that each branch still emits the same kind number as before.